Before downloading or simulating, the program is generated and checked, but warnings are shown only in the brief flash box, so they are easy to miss. The user should get a warning in a dialog they have to dismiss before the action goes on. Warnings should also come only from the current generation, never left over from an earlier one. The simulation code flag should stay on only while the simulation code is being generated, not for the whole run. Errors should still stop the download or simulation, with nothing written to disk.

Today `Auto` and `Simulate` call `G.CGPanel.VarToText()` and then `NoError`. `NoError` shows any `n_Debug.Warning.WarningMessage` through `G.FlashBox` and clears it there. It returns true only when neither `GUIcoder.ExistError` nor `ErrorMessage` is set. The flash is transient, so a warning gets little attention. And because the clearing happens after the fact, a warning set by some other generation run can be shown as if it came from this one, since GUIcoder does not reset the warning itself.

I'll move the reset to just before generation, in a small helper that both entry points use. `NoError` then shows the warning in a modal `MessageBox` titled "注意" and no longer clears anything. The modal box blocks until the user closes it, so the download or simulation only goes ahead after they have seen it. Errors keep the current flash-box path and still return false. In `Auto` that means `G.ccode.Save()` is never reached and `AVRdude.Download` is never called, so the project file stays unchanged and no programmer file appears.

For simulation, `GUIcoder.SimulateMode` is currently set before generation and stays on until `StopSim` clears it, or until an error clears it. The flag probably only matters while code is being generated. Leaving it on for the whole run risks sim-flavoured output if anything generates code during the run, such as a save, though that still needs a look. So I'll turn it off straight after `Generate()` in `Simulate`, before the error check, and drop the reset from `StopSim`. `SimTarget.Code` still holds the sim build.

Tests should check the following. `Auto` writes a programmer file identical to the saved project. An unwired module shows an error naming it and writes nothing. After `Simulate`, `SimTarget.Code` contains the sim define. A second click stops the run and leaves both mode flags false.